The POS sale form no longer builds against the current shared definitions. The tour-info and booking-for-POS enum members it uses have been renamed. Its call that copies key/value pairs onto a legacy booking record and its use of SettingsMachine no longer resolve cleanly. Sibling forms have already been brought in line. The POS form must compile again and behave exactly as before. The country and extra-info prompts should still hide entries flagged as not offered online. Booking data passed in should still be loaded by tour booking ID.

Today AskCountry builds the country list and, when POS_RecordExtraInfo is on, the extra-info list from App.Cache.DB.TourInfoDef. Each list skips rows whose OnlinePolicyE equals eOnlinePolicy.NotShown. The extra-info filter matches eInfoType.ExtraInformation. The booking-data branch starts with eBookingIDType.Booking and fills each LegacyBookingData through kvList.SetProperties(pos, true). Those member names appear to have been renamed in the shared enums. Elsewhere the loaders now pass eBookingIDType.TourBookID where they used TourBookings. So I am renaming, not changing behaviour: NotShown becomes Inactive, ExtraInformation becomes ExtraInfo, and Booking becomes TourBookID. I still need to confirm that each new member keeps the same meaning and underlying value as the old one. Both lists compare against the stored int, so a renumbered enum would quietly change which rows are filtered.

For the property copy I will call ObjectEx.SetProperties(kvList, pos, true) directly and not rely on extension syntax. That works whether or not the extension form resolves in this file, and it keeps the argument order clear. I will also alias SettingsMachine to WelraRix.App.Session.SettingsMachine, as the printing code and another POS file do. Without the alias the bare name is probably ambiguous between two types. Qualifying every use would also work, but the alias matches the sibling files and touches fewer lines.

Beyond building cleanly, a test should check three things. The country and extra-info prompts must still exclude entries with the inactive online policy and still offer the blank first entry. Booking data sets and "AddItemsToSale" must still load by tour booking ID. The properties copied onto LegacyBookingData, including any supplied prices, must still arrive intact.